The cursor array built in getCursors still uses the Cursor base class under the ADO sub-namespace. The project is standardising on the Cursor base in GeneXus.Data.NTier. This helper should follow the same convention so it stays consistent with the other generated programs and builds against the current data layer.

getCursors calls cursorDefinitions, then allocates a one-element array typed as GeneXus.Data.NTier.ADO.Cursor. It fills slot zero with an ADO UpdateCursor over def[0] and returns the array as ICursor[]. The surrounding programs are moving their arrays to GeneXus.Data.NTier.Cursor. Some of them also add a using for GeneXus.Data.NTier, or alias Cursor to that type. I want this file aligned with them, so the array element type changes to the NTier Cursor.

I'm keeping the concrete ADO.UpdateCursor as is, because the other helpers still construct ADO.ForEachCursor and ADO.UpdateCursor. That probably means UpdateCursor derives from the NTier Cursor, but the class hierarchy still needs a look. I'm also adding using GeneXus.Data.NTier so that short names resolve the way they do in the neighbouring files.

One thing to check is ambiguity. With both GeneXus.Data and GeneXus.Data.NTier imported, a bare Cursor could collide, but here every use is fully qualified. A compile of this file, plus a run that executes the update through def[0], is the test that matters.